When I click the screen-capture button on the toolbar, the capture shows the app's own main window and the toolbar panel, not what is underneath. After a capture or a cancel, the main window gets the wrong state back, not the state it had before. The capture should show only what is behind the app, and the main window should come back exactly as it was.

Right now OnScreenSnapCommandExecuted logs the click and calls oSC.CaptureFrame straight away. It then takes the full screen bounds from OSM.GetFullScreenBounds and opens a ScreenCapturedWindow over them. Nothing takes the main window or the panel off screen first, so both end up in the frame. The capture and cancel handlers restore wsBeforeSanp on the main window, but nothing in this class assigns that field. So it always restores the enum's default value, not the state before the capture. I'll record MainWindow.Current.WindowState into wsBeforeSanp at the start of the handler. That gives the existing restore path a real value to use.

To clear the screen, I'll close the panel's Popup when View.Parent is one, and hide the main window. MainWindow.Current has Show but no Hide, so I need to add a Hide method there that calls Application.Current.MainWindow.Hide. Hiding takes effect in the window manager, but the desktop needs a moment to repaint. So I'll make the handler async void and await a short Task.Delay of 200 ms before grabbing the frame. Minimizing instead of hiding would probably animate and could still leave a trace in the frame.

Still to check: the cancel path must show the main window again, not only reset its state. A test should confirm the saved state comes back after both capture and cancel. It should also confirm that neither the main window nor the panel appears in the captured frame.